Backup settings break when two paths or two file types differ only in letter case: building the lookup tables throws an ArgumentException, which also makes the AllFileTypes getter and setter fail. Also, adding global file types in one call with the same type twice stores it twice. Case-only duplicates should be tolerated, and each global type should be stored once.

Today the path lookup builder and the file-type hash builder both call Hashtable.Add with the lowercased value as key and no Contains check. Two entries such as "C:\Data" and "c:\data" collide on the same key, so Add throws. Because the file-type hash is used by AllFileTypes in both directions, that getter and setter fail too. I am making both builders lowercase the value once, check Contains, and add only when the key is missing, so the first entry wins. This matches what the code's own comment says the other lookup builders already do. Keeping the first entry seems right, since these tables are used for lookups and must not throw on data the user can enter. I am not trying to clean up the underlying lists here.

AddGlobalFileTypes builds globalhash once before its loop and never updates it. Duplicates already in GlobalFileTypes are skipped, but a type passed twice in the same call is appended twice. The fix is to add each new type to globalhash right after appending it, so the next iteration sees it. ScanSetting's AddGlobalFileTypes needs the same change, and I am updating its comment as well. Tests should cover three cases: two case-variant paths and two case-variant types build their tables without throwing and keep the first entry; AllFileTypes works with such types; and adding "*.doc" twice in one call, or "*.doc" and "*.DOC", leaves one entry while the list is still sorted.